The macros editor form uses local variable names that mislead anyone reading it. The table fetched when a node is selected is called as if it held "introduction kinds" (and misspelled), even though it reads from the macros table. The id returned for a new entry is named `rid`, which says nothing. The saved starting position in the search routine is called `iFirstKindId`, though it is a node index and not an id. I want these locals to describe what they hold, matching the cleanup happening across the sibling forms, with no change in behaviour.

The form works as intended. The problem is only that it reads badly. The selection handler queries `select * from macros where macros_id=` plus the node name and stores the result in `inrodu_kind_tb`. That name is misspelled and points to some other table. In the add routine, `pri_db.getId("macros", "macros_id", parent_id)` goes into `rid`, which is then checked against -1, used in the insert, and used for the new node's Name and Text. In the search routine, `iFirstKindId` holds the root index `i` so the wrap-around pass can restore it. That value is a position in `treeView1.Nodes` and has nothing to do with a kind id.

I am going with plain renames: `macro_tb`, `newId` and `startIndex`. Each name says what the value is at its point of use. I considered folding the duplicated -1 check in the add path, since after the early return the later `if (newId != -1)` is always true. But that would be a behavioural edit, even if a harmless one, and this pass is meant to be purely cosmetic, like the parallel renames in the customer class, course group and unit forms. So I keep the redundant check. I also leave the SQL string building, the column names `macros_value` and `remark`, and the search loop bounds untouched.

The only real risk is a missed occurrence. If one use of a variable keeps the old name while another uses the new one, it won't compile. So every use of each variable has to change together: the table's row count check and both field reads, the assignment and all five uses of the id, and the assignment and restore of the index. None of the names appear outside their methods, because they are locals, so nothing else in the project needs to change. The Chinese comment above the restore stays as it is.

Behaviour does not change, so a test only needs to show it stays the same. Selecting a node should still fill the value and remark boxes. Adding an entry should still insert a row with the default name, value "0" and an empty remark, and add a root node whose text is "<id>-" followed by the localized macros label. Repeated searches should still wrap around, including the starting node.